The members of the image-size data that `ApplicationXml` and `TheoryData` hold are being renamed to readable names, and other call sites already use `ActualColumn` and `RoleMask`. This spot still uses the old property names. It needs to follow the rename so the report code builds, without changing how image sizes are computed.

When a size override is present, this branch builds a new `StdAdoDelegate`. The first argument is a width converted from `ptSize.ServerTooBusy` with `Convert.ToInt32` under the current culture. The other two arguments are copied from `this.TheoryData`, currently through `Height` and `AutoSize`. Otherwise `TheoryData` is assigned as is. Elsewhere, the image code now reads `ApplicationXml.ActualColumn` and `ApplicationXml.RoleMask` where it used to read unclear member names. So the type behind both fields has probably been renamed, and `Height` and `AutoSize` likely no longer resolve here.

I only switch the two reads to `ActualColumn` and `RoleMask`. I keep the argument order and the width conversion exactly as they are. This is a rename, not a behaviour change. The surrounding comment still describes those two values as height and autosize, which still matches their meaning. I should check that the constructor's second and third parameters really line up with those renamed properties.

A test should pin three cases. A null `ServerTooBusy` gives width 0. Non-numeric text throws. The height and autosize values come through unchanged from the parsed tag.